Dragging gems on the puzzle board does not respond to where the finger actually is. A press anywhere on the board should pick up the gem under the finger. While the finger stays down and moves over neighbouring cells, the held gem should follow it from cell to cell. Lifting the finger should end the move. Right now the board behaves as one large button, so the pick‑up cell and the drag do not track the touch, and normal play feels broken.

The board's full-size BoxCollider lives on puzzleStartDetectButtonGO. Its GUI_Button currently routes buttonDownEvent to buttonDownFunction. The handler that receives a Transform calls StartMove(CellAt(t.position)). That is the button's own position, not the point that was touched, so every press on the single board-wide collider most likely resolves to the same cell. Nothing in Update follows the finger once a gem is held. Probably only the tutorial drives moves, through buttonOverFunctionFromTutorial.

I want to subscribe to a down event that carries the hit point on the board's collider instead. GUI_Button needs a buttonDownWithFingerPosEvent that delivers that point, and I still need to check it. The new handler keeps the guard: it ignores presses when isTutorial or duringPuzzleRound is set, and otherwise calls StartMove(CellAt(fingerPos)).

For dragging, I poll in Update while duringMoveGem is true, rather than adding per-cell colliders. The first thing checked is release: InputHandler.GetMouseButtonUp() or Input.touchCount being 0 ends the move through endPlayerRound. If the finger is still down, I cast a ray from the DetectGUIButton camera through InputHandler.mousePosition against the board collider only. I turn the hit point into a cell and pass column (cell % NumOfCol) and row (cell / NumOfCol) to buttonOverFunctionFromTutorial. That function is the existing move-into-neighbour logic, so gem swapping stays in one place. When the ray misses the board, the gem simply stays where it is.

A test should pin down several things:
- a press at different board positions starts the move on the matching cell;
- presses during the tutorial or an active round are ignored;
- dragging across adjacent cells moves the gem each step;
- the move ends on release;
- input handling behaves sensibly with both mouse and touch.